On the pay-component edit form (Edycja_SKLADN) in both the SQL and non-SQL variants, the three social-insurance symbol fields and the model values behind them carry the unclear tag "DRAMERO". These are the main code, the correction code and the unpaid code. Anyone reading or maintaining these forms has to guess what the fields hold. I want these fields, their backing values and their event handlers named for what they are, the ZUS symbol codes, and named the same way in both form variants. The form must behave exactly as it does now.

Today the refresh code of the form handles three edit boxes: EditV_Symbol_DRAMERO_K_Kod_ze_slownika, Editv_Symbol_DRAMERO_korekta_K_Kod_ze_slownika and Editv_Symbol_DRAMERO_nieplatne_K_Kod_ze_slownika. For each one it sets Enabled and TabStop from whether the trimmed V_Symbol.K_Kod_ze_slownika does not start with "S ". It sets ReadOnly from executionControl.IsSelectMode. It then pushes the text from V_Symbol_DRAMERO, v_Symbol_DRAMERO_korekta or v_Symbol_DRAMERO_nieplatne into the box through SetTextIfDifferent. Only the main code box also sets EnabledLook. The other two leave their look as it was. The Enter and Validated handlers carry the same DRAMERO tag. Validated writes the box text back into the model only when BindControls is on, the box is enabled, it is not read-only and IsUserModified is true. It then sets PreviousControl, then CurrentControl, then runs ExecuteFlow.

The problem is the naming and nothing else. "DRAMERO" says nothing about content, while these are ZUS symbol codes. My plan is a plain, consistent rename from _DRAMERO_ to _ZUS_ across controls, model objects and handlers. I won't add alias properties or change only the visible labels. Aliases would keep the confusing names alive in the code. A label-only change would leave maintainers with the same puzzle. A strict rename is easy to review because every touched line keeps its shape.

The rename has to reach several places. The refresh method in this file changes, and so does the Enter handler here. The Validated and Enter handlers in the partial-class files change for both the PS_SQL and PS namespaces. The designer files change too, because they declare the controls and hook Enter and Validated by method name. A missed subscription would either fail to compile or, worse, leave a handler silently unwired. Where the model objects V_Symbol_DRAMERO and the two lowercase v_ ones are declared also needs a look. If they map to query parameters, column names or resource keys by name, I have to decide whether those names change too or stay bound to the storage names. I'll search the whole project for "DRAMERO", including strings and resource files, before calling the rename done.

Some edge cases come with it. The casing differs between the first field and the other two: an uppercase V on the main symbol, a lowercase v on korekta and nieplatne. I keep that exactly so nothing referencing the lowercase forms breaks. The Enabled and TabStop expressions for the main box and for ComboBoxv_Rodzaj_skladnika repeat the same "S " test twice joined with &&. That is redundant but gives the same result. I leave the logic untouched here so this change stays a pure rename, and it can be cleaned up separately.

Behaviour must come out identical. Enabled, TabStop, EnabledLook and ReadOnly follow the same conditions as before. The same text reaches each box. Validated keeps its four-part guard and sets PreviousControl before CurrentControl, in that order. The non-SQL variant uses `!` instead of `==false` but means the same thing. It gets the same renames so the two forms stay in step.

For tests, the build itself is the first check, since a missed identifier fails to compile. Beyond that, a form test should pin down a few things. With V_Symbol set to a code starting with "S ", all three ZUS boxes are disabled and out of the tab order. Only the main box shows the disabled look. With any other code they are enabled. A user edit in each box that passes Validated must land in V_Symbol_ZUS, v_Symbol_ZUS_korekta or v_Symbol_ZUS_nieplatne respectively. Text set by code, a read-only box or a disabled box must leave the model unchanged. A test should also confirm that the Enter handlers still fire, which proves the designer wiring survived.